The rosco layout script computes the same values in roundabout ways. The threshold point derived from posicionUp is built once in full and then recomputed straight away from a separate offset, so the first result is thrown away. The start and end position math for each letter tile is cluttered with redundant casts around the letter index and the letter count. Please tidy this so each value is computed once and the arithmetic reads plainly. Tile placement, both the start points along A–B and the final points on the circle, must stay exactly as it is now.

In the layout method, umbral is first declared as the anchorMax offset from the canvas centre, scaled by canvasSize, plus rectUp.anchoredPosition. Right after that, absPosUp is computed from the same expression without the anchored position, and umbral is reassigned to absPosUp plus anchoredPosition. The first assignment is dead work that duplicates the second. I'll drop it and declare umbral once from absPosUp. The debug output that prints both values keeps reading the same numbers.

Inside the loop over letras, the Lerp factor for posIni and the sin/cos arguments for x and y all cast contador to float and also cast letras.Length to float. Once the left operand is a float, C# promotes the int divisor by itself, so the second cast and the parentheses around contador add nothing. What must stay is the cast on contador. Without it the division would be integer division and give 0 for every tile, which would stack all the start points on A and all the end points at the top of the circle. The sibling scripts ColocaSprites and ColocaRosco have the same pattern, and I'm simplifying those the same way so the three stay consistent. ColocaRosco keeps the cast on its divisor, numLetras or the jsn count, instead.

I'm not touching the math itself. The 3.14f approximation and the order of operations stay as they are, because I want the results to be identical, not "improved". Float precision doesn't change either: each division is float by float before and after. A test should check, for 3 and for 4 letters, that posIni still falls at fractions 0, 1/3 and 2/3 of the way from A toward B (for 3), and that posFin still puts tile 1 at (radius, 0) from centroCirculo when there are 4 letters. It should also check that umbral equals absPosUp plus anchoredPosition.